In the Beldemex device handlers, each parsed response goes into a throwaway local named `res` and is then copied into the field that holds it. The extra step adds noise and repeats the same name across blocks. Parsed responses should be assigned to their fields directly, with behaviour unchanged.

Today, when `_device.RequestData()` returns a non-empty string, the STF handler builds a `BeldemexStf.ResponseData` into a local `res` and then assigns `res` to `_data`. It does this once in the unit section and once in the measurement section. The SUS handler follows the same pattern for `ResponseUnit`, `ResponseData` and `ResponseAtmospheric`, assigning to `_unit`, `_data` and `_atm`. Nothing reads the local afterwards, so it is pure indirection. I'll fold each one into a direct assignment of the new object to the field.

Evaluation order stays the same. If the constructor throws, the field is left untouched in both forms, and the surrounding try and the empty-string branch that sets `State` to false stay as they are. I'm keeping the edit mechanical rather than pulling the construction into a shared helper, since the response types differ per handler. No new test is needed. Existing tests for a successful parse, and for empty responses clearing `State`, should still pass unchanged.